On Level21 the rising lava is too shallow. When it reaches its highest point it hangs above the ground and leaves a gap the hero can stand in, so the hazard can fail to kill. It should fill down over the ground at its peak, while the end of the ground behind the spawn stays clear.

HazardRisingLava builds the lava with LevelBox as a trigger 50 wide and 10 high, centred at 15 and y -8. Its top therefore starts at -3. The lava rises after 2.5 s and stops at y 23. A box only 10 high centred there spans roughly 18 to 28, so the ground below it is not covered. Stretching the box downward fixes this. I make it 60 high and centre it at y -33, which keeps the starting top at -3. At its peak it now reaches well below the ground. I also shift the centre from 15 to 23. The first coordinate is probably distance along the path, so this moves the near end from -10 to -2, keeping it off the ground's end behind the spawn.

The rise code probably moves the lava from its starting y. I still need to confirm it tops out at 23, not a fixed distance above -33. The HazardTests rest position changes from -8 to -33, with the risen check above -32. A test should pin the lava at y 23 at its peak and check that its sound keeps playing after a death.